HDA data-return and subscription-return callbacks read the pending-request list (QList) without holding the lock that guards its registration and removal. When requests arrive or finish concurrently, a callback can find the wrong entry or fail. These lookups need to be consistent with concurrent updates.

In the data-return callback, the code calls QList.IndexOfKey(pTransID) and later does QList[pTransID] with no lock at all. Elsewhere, registration and removal are done under lock (LockThis). So a concurrent add or remove can shift indices or drop the key between the two reads, and the second lookup can throw. In the subscription-return path, IndexOfKey runs just before the lock (LockThis) block, so the index it gets may already be stale by the time the code uses it inside the block.

For data return, I take the index and grab the TreeDataRet through QList.Values[i], both under the lock. After that the rest of the processing works on that local reference, so I don't hold the lock for the long body. For the subscription path, I only move IndexOfKey inside the existing lock. A test should run lookups while requests are added and removed at the same time, and check that a missing key gives i < 0 with no exception.